The change-name popup is the only account popup the player can reach from the lobby profile. The promo code and pin code popups exist, but nothing on this popup opens them, so a player has no way to redeem a promo code or set a pin code from here. The popup should give access to both, each opening its own popup, while renaming keeps working exactly as before. These are account actions, and they belong next to the player's name.

Right now ChangeNamePresenter binds NameInput and OkButton. In OnStart it fills the input from the profile's Name and hooks OkButton to OnOk, and OnDestroy takes that listener off again. The popup itself only renames, and nothing in it leads to the promo code or pin code popups. The prefab needs two more buttons, PromoCodeButton and PinCodeButton, and the presenter has to bind them the same way as the existing ones.

Each button only opens a popup, so I can wire it with a lambda calling ViewFacade.OpenPopup, one for PromoCodePresenter and one for PinCodePresenter. Neither needs its own handler method. Because a lambda can't be removed by reference, OnDestroy clears those two buttons with RemoveAllListeners. That's acceptable because this presenter is the only thing that attaches listeners to them. OkButton keeps its named OnOk handler and targeted removal. I need the using for the PromoCode namespace. PinCodePresenter probably lives there as well, or it already resolves, which still needs a look. The class summary should say the popup also opens these two popups.

The binding names must match the prefab exactly, or BindComponent fails when the popup opens. The prefab change for the two new children goes with this. A check should confirm three things: each button opens the correct popup, renaming still sends the typed name and closes the popup on an empty or unchanged name, and destroying the popup leaves no listeners on either button.